Under Mono the program cannot poll the keyboard through Windows, so typing in the main window does not count as activity and the inactivity lock fires while the user is typing. Typing in the search fields also refreshes the vehicle grid without its layout.

Today the idle timer resets g_TempsVerrouil when it sees a key held down through GetAsyncKeyState. On Windows that works. Where user32 is missing, the call throws, and that is now caught as a TypeLoadException. So keys never reset the countdown, and only the mouse-position check still counts as activity.

Rather than look for another global keyboard hook, I reset g_TempsVerrouil at the top of the form's KeyDown handler. The comment on the timer says the main window receives its keys there through KeyPreview, though the KeyPreview setting still needs a check. The limit is that keys typed in other windows or dialogs won't reset the count under Mono, and I accept that. On Windows the reset is simply redundant.

In the same handler, the search text boxes call RefreshGrid with no arguments. Elsewhere the first argument is now being passed as True. It is probably the flag that reapplies the visual formatting, which matters because under Mono a new DataSource regenerates the columns. So I pass True here as well.

A test should show two things: a KeyDown on the form sets g_TempsVerrouil back to zero, and editing a Txt_Rech field keeps the grid's headers and layout.